Several internal methods on the connection and session classes have names that do not match what they do. For example, the method that looks up a server encoding by name is called ResolveHandle. Misleading names make the data access code hard to read and easy to misuse. Each method should carry a name that says what it actually does.

When this file builds column descriptors, it reads the encoding name from each describe entry. It passes that name to ConnectionContext.ResolveHandle, which only returns Ssp().GetParameter(name), the server's encoding for that name. The name ResolveHandle hides that. Several related methods on the same classes are just as misleading: IsActive returns the net session, Reference reports whether cancel is supported, and the session's Send* calls are swapped around. I am renaming them across the project and leaving their behaviour alone.

At this call site only the method name changes, to GetServerEncoding. The argument, the CreateColumn call and the Precision clamp stay the same. The rename is internal, but Chain, IsActive and Reference were declared new over base-class methods, so a caller I miss could still compile against the base-class method. I should still search for other ResolveHandle uses in files I haven't opened. A test should confirm that column encodings and precision come out exactly as before on a described result set.